If something throws while the contact list is being merged, InsertOrUpdateAccountToContactInContactList never releases lockvarContactList. Every later caller that needs the contact list then hangs. Separately, GetActivitiesFromWeb merges new items into ActualActivitys and sorts it without holding the activities lock, so other threads can see or change the collection while it is half-updated. Both collections should stay consistent, and the contact lock should be released even when the merge fails.

In InsertOrUpdateAccountToContactInContactList the code calls Monitor.Enter(lockvarContactList), matches accounts to contacts by GartarelID, sorts ContactList, and only then calls Monitor.Exit. The comment there already says that an exception before the exit leaves the lock held. I'll wrap the body in try/finally so Monitor.Exit always runs. The debug log of the exit stays after the finally. A lock statement would be cleaner, but try/finally keeps the existing Enter/Exit calls and debug logging where they are. It also avoids re-indenting the whole merge.

In GetActivitiesFromWeb, the merge of newListItems into ActualActivitys depends on the selected tab; the combined tab leaves out Twitter. That merge, the Clear, and ActualActivitys.Sort() all run with no lock. I'll take lockvarActivities with Monitor.Enter just before the tab check and release it in a finally right after the sort. LastUpdateTime and UpdateBrowser stay outside so the browser refresh doesn't run under the lock. I still need to confirm that UpdateBrowser and any other readers of ActualActivitys take lockvarActivities themselves. If one of them is reached from inside this region on another thread and waits on the UI thread, it could deadlock. Since Monitor is reentrant, re-entry from the same thread is fine.

Tests should cover two cases. First, force an exception during the contact merge, then check that another thread can still acquire lockvarContactList. Second, check that concurrent readers of ActualActivitys never see it while a merge or sort is running.